Registering in the form-master dialog goes wrong when form.xml is open elsewhere. If a row's 用紙コード was changed, that form's scoring and output master files are renamed before form.xml is written. Once the save can be cancelled instead of retried forever, a cancelled save leaves those files renamed while form.xml still holds the old codes. The dialog must also come back with its row checks working. Wanted: if form.xml cannot be saved, no master file is renamed or deleted, the error is reported, and the user can close the file and press 登録 again.

Today the register handler first collects sameCdRows, the rows not marked 削除 whose 用紙コード differs from 用紙コード_ORIG. It walks them right away, acting on the scoring and output master files when both exist. Only afterwards does it rebuild _mstForm through Create(), copy the filtered, sorted view into _mstForm.Table, and call SaveFile(). The IOException catch around SaveFile() shows a message and returns, but by then the rename loop has already run. The comment there only promises that deletion is skipped.

That ordering mattered little while SaveFile() looped until a write succeeded. It now offers 再試行 and キャンセル, and キャンセル rethrows as an IOException. That makes the form's catch reachable, and with the current order it leaves renamed files pointing at codes form.xml never recorded. The fix is to move the Create / Table / SaveFile block, with its catch, in front of the sameCdRows loop. Then an unsaved form.xml means nothing on disk has moved. sameCdRows is computed before the view's RowFilter and Sort are set, so moving the save ahead of the loop does not change which rows it sees. I prefer reordering to undoing renames on failure. A rollback would need its own error handling and could fail halfway. Keeping the rename logic and the delete pass untouched also keeps this change small.

Returning from the catch leaves the dialog open. The handler probably turns _isValidation off earlier so the grid's row checks don't fire while it works, so on this path I set _isValidation back to true before returning. Otherwise a second attempt would run with validation still off. I also reword the comment to say both renames and deletions are skipped. One edge case stays as it is: if every row is marked for deletion, the filter condition fails and whatever Create() leaves is what gets saved. The save still happens before any file work, so a failure there also leaves files alone. If the save succeeds but a later rename fails, form.xml already has the new codes. That is a different partial state, and I'm not addressing it here.

The test should change a code to A09, mark a row for deletion, and hold form.xml open with FileShare.None. It should answer キャンセル to the XMLファイル prompt and click BtnRegist. It then asserts that the last message starts with 用紙マスターを保存できませんでした。 and that score-A01.xml still exists. After the stream is released, a second BtnRegist should succeed and close the dialog, which proves the dialog is still usable.